Commands reject input with "args.time: Значение должно быть больше 0" even when the caller never supplies a `time` argument. The positive-value check should only apply when `time` is actually given, so that omitting it is allowed and is not reported as an error.

Right now the check that throws "args.time: Значение должно быть больше 0" always runs. It reads the `time` field through `Runtime.getField(args, "time", ...)` and compares it against 0 with `Runtime.compare`. If the field is absent, the value that comes back probably compares as not greater than 0, so the error is thrown for args that never contained `time`. The earlier "must be a number" check is probably already conditional, but it still needs a look.

The fix is to put a guard condition, `cond1`, in front of the comparison, so the comparison runs only when `time` is present. Two of the sibling command files do this inline with `Reflect.hasField(args, "time")`. Here I rely on a flag, `cond1`, which I still have to confirm is set from the field's presence before this point. The same guard goes into each command that has this check. Tests should cover three cases: omitting `time` no longer throws, `time` of 0 or less still throws, and a positive `time` passes.